Match3Scene no longer builds. The controller methods it calls to hide the board and panels, and to show them, now take their flag under a different parameter name. Several window and UI types it uses now live in the LandaBex namespace and are no longer resolved. The scene should compile again and keep its behaviour: the board and panels are hidden instantly after spawning and shown with animation when the level starts.

Right now Match3Scene waits four frames after spawning. It then calls M3_InterfaceController's HideBoard and HidePanels with immediate: true, and when the level starts it awaits ShowBoardAndPanels(immediate: false). Across the project these APIs now name that flag `instant`, so the named arguments here no longer bind. Shared window and UI types also moved into the LandaBex namespace, and other files are adding a using for it. I rename the named arguments to `instant:` and keep the same values: true for the instant hide, false for the animated show. I also add `using LandaBex;`. Dropping the names and passing bare booleans would compile too, but the names make clear which call is instant and which animates.

This is purely a compile fix. The four-frame delay and the dragon-show logic stay untouched. Other callers of these controller methods probably need the same rename, and that still needs a search. There is little to unit-test. The check is that the scene compiles, the board is hidden with no visible animation on load, and it animates in when the level starts.